A date-time range trait value, or a change to one, reports its Type as plain DateTime. Anything that dispatches on that discriminator therefore treats it as a single date-time, and a JSON round trip comes back as the wrong type. Ranges should report their own type.

Today both DateTimeRangeTraitValue and DateTimeRangeTraitValueChange expose Type as DataType.DateTime at Key(0). That is a copy of the single date-time value's discriminator. It does not matter while callers already know the concrete type. It breaks anything that picks a concrete type from Type alone. The JSON converters I'm writing read Type first and then deserialize the same element as the matching class, so a range would be read back as a DateTimeTraitValue or DateTimeTraitValueChange. Start/End or FromStart/FromEnd/ToStart/ToEnd would be dropped or fail to bind.

The fix is to return DataType.DateTimeRange from both classes. I won't special-case the converter by sniffing for range-shaped properties. The enum member already exists, and the discriminator should just be truthful. Stored MessagePack data written with the old value probably needs a look, because Key(0) changes meaning. A round-trip test through the interface type should pin down that each range value and change comes back as its own concrete type. The nearby DateTime cases guard against confusing the two.